The new-guide dialog keeps button captions from an earlier show. If one call to show it passes custom OK or Cancel text, every later show that passes none still uses the custom text and not the prefab's default. The captions can also fail to refresh on screen. Each show should use the prefab captions unless that call overrides them, and the labels should visibly update.

In OnShow, when there are more than five arguments, the dialog reads extra arguments through GetArgs and probably writes them into the textIOS and textL fields of label_OK and label_Cancel. Those are UITextAuto components found once at setup under "Btn_OK/label" and "Btn_Cancel/label". Nothing ever puts the prefab values back, so an override stays on the component and carries into later shows. The fields are also changed without UpdateText being called, so the displayed text may lag behind the field values. The fix is to capture the prefab's textIOS and textL for both labels right after the components are looked up. That is the only point where they are known to be untouched. In each OnShow, after the content text is set and before the argument handling, I reset the four fields to those saved values, then let the argument handling override them as it does now. After that block I call UpdateText on both labels.

Resetting before the argument block matters. That way an override still wins for the current show, and a show with five or fewer arguments falls back to the defaults. I place UpdateText after the try/catch block so it runs even if reading an argument throws and the exception is swallowed. A test should open the dialog once with custom captions and then again without, and check that the second show shows the prefab text.